In the swim level a swimmer who dies and pays to continue does not get back into a playable state. The dead body slides on while the world stands still and can run off the end of the sea floor. After the continue the swimmer can still be drifting from its death bounces. Coins also do not seem to be picked up at the depth the swimmer actually swims at. After a continue the swimmer should be alive again at its usual start spot, with the tips panel gone, and collecting coins as before. Otherwise paying to continue is worthless.

The scene builder places every pickup and the player at z -3 through Front, because that is where PlayerManager keeps the player on land. In the swim level, though, Level_02_PlayerStirck puts the swimmer at -5. The water blocks still lay their coins at -3, so the swimmer and the coins it should collect probably sit at different depths. The player built for Level_02 also starts at -3, not at the depth its own script moves it to. Resurrectionskills.WhiteBallControl keeps the player's current z when it resets x to 3.76, so the swimmer's depth carries through a continue. I want the builder to agree with the runtime depth from the start.

Rather than a second helper for the water depth, I'll give Front and Player an optional z that defaults to -3. Every land caller stays as it is. The Level_02 player and the water-block coins then pass -5, and the comment on Front will mention the swim depth.

The floor is the other half. Each water block lays its floor ahead of its origin so that neighbouring blocks meet under the swimmer. When the swimmer dies, the world stops but the body keeps sliding, and the floor ends too soon. I'll lengthen the floor so it reaches two blocks further, which keeps the body on it. The Ground call gets new numbers for that, and the doc comment will say why. The resurrection also needs to zero the swimmer's Rigidbody2D velocity, or the death bounces carry it on after the reset. That is a one-line addition next to the position reset in Level_02's branch.

A test should load Level_02 and kill the swimmer with a spawned encounter block under the ground parent, then wait for the tips panel. It should press continue and check that exactly 2 coins are spent. After triggering the white ball it waits several seconds and asserts the swimmer is alive, the panel is inactive, and x is still 3.76, which shows no drift. Finally it spawns a coin block in front of the swimmer and asserts the score rises, proving that pickups work at the swim depth after a continue.